Once the in-memory log reaches its entry limit, the log window stops scrolling to newly arriving lines. Each new line pushes out the oldest one, so the window concludes nothing changed. New lines should always bring the view to the latest entry, whether or not the log is full.

The log window's flush timer reads Entries.Count, calls FlushPending on the InMemoryLogStore, and scrolls with ScrollIntoView only when the count has changed and is above zero. FlushPending adds each pending line and removes the oldest once Entries.Count exceeds MaxEntries. With a full list, every add is paired with a removal, so the count stays the same and the window never scrolls. Comparing counts is the wrong signal. The store knows whether it dequeued anything, so FlushPending should return a bool that is true whenever at least one line moved. The timer can then scroll on that result. An empty queue returns false, and a true result means Entries is non-empty, so the separate greater-than-zero check goes away.

A test should fill the store past its limit, confirm the first flush returns true and a second returns false, then add one more line. It should then check that the flush reports true, the count stays at 5000, and the new line is last.